Lua scripts can already reach a set of wrapped C# classes such as Bezier, the STUN net type enum and LuaHelper. Two more are still unreachable: the math helper MathUtil with its GetTrigNum, and the tick manager singleton TickMgr through its Inst. Game scripts need both. Scripts should be able to call MathUtil.GetTrigNum and get back the same TickMgr instance that lives on the GameMain object.

The existing bridge test runs a single Lua chunk. That chunk builds a Bezier, changes p3, reads STUN_NetType values and sets LuaHelper.Close, then checks the returned values. MathUtil and TickMgr probably have no wrappers registered with the Lua state yet, so a script touching either one would fail. I'll add wrappers for both and register them the same way as the existing classes. Returning values from the same script through the same lua instance keeps the test in the style of the other checks.

For the test, I create a GameObject named "GameMain" and add a TickMgr component before running the script, so that the static Inst has something to point at. Whether Inst is set in Awake or found by that name is something I still need to confirm. The test should check that GetTrigNum(0.6) returns 0.8 to five places. That value fits a sine-to-cosine style helper, sqrt(1 − 0.36). It should also check with Assert.Same that TickMgr.Inst comes back as the same managed object and not a copy or a wrapper. The new values go at indices 7 and 8, after LuaHelper.Close, so the existing index checks stay valid.